The story album screen keeps its list of on-screen story rows in a field called `go`, and the method that creates a row holds the new object in a local called `temp`. Neither name says what it holds, and `go` looks like shorthand for "GameObject" or a verb. Every edit, select-all, deselect, delete and visibility pass walks this list, so the unclear name makes the script harder to read. The names should state their purpose, matching the clearer naming being adopted across the project's scripts, and the screen's behaviour must stay exactly the same.

The script tracks every story row in a `List<GameObject>` named `go`. Its doc comment already says what the list is: the on-screen story rows in display order, which must gain a row when one is created and lose it when one is destroyed. The name says none of that. The visibility loop, the edit toggle, the cancel-edit reset, select-all, deselect-all and the delete loop all iterate `go`. The row-creation method instantiates `oneStory` under the scroll view's Viewport/Content, puts it in a local `temp`, sets its Text and adds it to `go`. Inside the delete loop, expressions like `go[i].GetComponentInChildren<Text>(true)` read poorly, because `go` suggests a single GameObject and not a collection.

Nothing is broken. The problem is that the names hide intent. I plan to rename the field to `storyRows` and the creation local to `row`. The same kind of cleanup is happening elsewhere in the project: in the model proxy, the `temp` field holding the chosen robot wrapper becomes `selectedRobot`. Using the same describe-the-contents style here keeps the scripts consistent.

I could go further and wrap the list in a small helper, or expose it through a property so that adding and removing go through one place, as the doc comment hints. That would change the structure and risk changing behaviour. The goal here is readability with identical runtime behaviour, so a straight rename is the right scope. I also leave the existing calls alone, including `FindChild`, the `i--` after `Remove`, and the order of `Destroy` followed by the Text lookups. Those are separate concerns.

There are two edge cases to check. The first is Unity serialization. The field has no access modifier, so it is private, and I see no `[SerializeField]` on it, so renaming it should not drop any data saved in the Inspector. I still want to confirm that in the scene and prefab before relying on it. The second is references from other scripts. Because the field is private, nothing outside this class can use `go`. Other scripts reach this class through `instance`, so they are unaffected. The local `temp` is scoped to one method, so renaming it is entirely local. I need to replace every use inside the class: the foreach loops, the `Count` check, the indexed accesses and the `Remove` call in the delete loop, and the `Add` in the creation method. A missed reference would fail to compile, so the compiler will catch any omission.

The comments stay as they are. The doc comment above the field already describes the list correctly, and the comments in the delete loop about `Destroy` timing and index shifting still hold word for word with the new name.

To verify, a check should confirm that the screen behaves exactly as before. Rows created from a story name appear under Content with their text set and join the list. Entering edit mode shows each row's OneStory/Toggle. Select-all turns every toggle on, and deselect turns them off. Cancelling edit hides the toggles and clears them. Deleting ticked rows removes them from the list, deletes the matching local mp3, shrinks the content height by one row step per deletion, and builds the trailing-comma id string. When nothing is ticked, `stIds` stays null. The visibility pass should still show or hide child 0 of each row based on its position.